The edit dialog gives the code that runs while it is open no way to get at the row being worked on. When editing, that is the row passed in. When filling in defaults, it is the set of default values. Derived screens and helpers need this to read other column values.

ShowDialogEx gets a DataRow. Today it only pulls the ID into _saveOrderByID and copies display-column values into _ColumnValues, then the row is dropped. SetColDefaultValue gets a DataTable whose rows are column-name/default pairs. It walks them inside a try to fill the inputs. Nothing keeps a record-shaped view of "the current values". I'll add a public UpdateRow field and set it first thing in ShowDialogEx. In SetColDefaultValue I'll build it as a fresh row from a throwaway DataTable. That table has one column per distinct name in row[0], and each cell takes row[2].

Building a real DataRow, not a dictionary, means callers use the same indexer in both modes. Column names can repeat, so I guard with Columns.Contains, and the last value wins. I put this before the try block, so a malformed defaults table will throw here rather than be swallowed. That probably wants a look. A test should check that UpdateRow holds the passed row after ShowDialogEx, and that after SetColDefaultValue it exposes each default by column name.